If reading the object list fails right after the LDAP connection is created, the connection stays set. Later Connect calls treat the client as connected and never retry, so one schema failure leaves it unusable until it is disposed. Also, an object whose Parent names itself makes attribute resolution recurse without end. Connect should retry after a failure, and self-parenting should be ignored.

In Connect, when IsConnected() is false, I assign m_connection from CreateConnection() and then call GetObjectList(m_connection). The existing comment already admits the flaw. If GetObjectList throws, m_connection is left set, so the next Connect skips setup, returns a connection with no object list, and never retries. I don't want to delay assigning the field, because GetObjectList takes the connection as an argument, and I'd rather not restructure the flow. So I wrap only that call in a try/catch. On failure I dispose the connection, null it, and clear namingContext, mirroring what Dispose releases, then rethrow so the caller still sees the original error. The comment needs rewording to match. The sibling class has the same pattern and needs the same fix, there with mConfigurationPath cleared.

In DependencyDescend, a Parent equal to the object's own Name (case-insensitive, to match how names are probably looked up) recurses forever. I add that guard. Longer cycles such as A→B→A are still not caught and probably deserve a look later. Tests should cover two things: a Connect that fails on the schema and then succeeds on a retry, and a self-parented object resolving without overflow.